The disabled GetCombinedExportedWorkbook copy in WorkbookLogic carries a note that sends readers to WorkbookLogic.19.cs for the copy to build. That numbered name no longer matches where that copy is kept. The note should point to the current file so maintainers find the right one.

This internal GetCombinedExportedWorkbook sits inside a NOT_YET_COMPILING block. Its note says the public copy, with the signature callers use, is the one to build. The note also says this copy reads members that exist nowhere: GridResult.Calculation, catCalculationMappings, InterweaveCommentStoreIDs, ExportedWorkbookData.ExportedWorkbook, and CommentStoreItems.RootID and ParentCommentID. The only stale part is the file name. The public copy's file is now named after its method, and the note in GlobalLogic about GetExportedCalculationData already refers to it that way. So I replace only the file reference and keep the rest of the note as it is.

The block stays wrapped and nothing else changes, because the method body is untouched. The GlobalLogic note records that a trial build of the public copy still fails. That is why I keep the wording to "the copy to build" and do not claim it compiles. There is no behaviour to test. I still want to search for any other comment that names WorkbookLogic.19.cs.